The audio widgets fetch their oEmbed snippets from a fixed provider location that cannot be changed. It should be configurable and persisted in preferences, the same way the API base address already is. That way the widgets can point at another endpoint, such as a test stub or a different provider, without rebuilding the app.

The settings helper already has a pattern I can copy. ApiBaseAddress is a static property backed by Preferences.Get and Preferences.Set. It uses a private key constant, ApiBaseAddressKey, and a public static readonly default, ApiBaseAddressDefault, in the defaults region. I'll add a matching default, key and property for the oEmbed address in the same three places. Keeping the default as a readonly field next to the others lets callers and tests compare against it.

Preferences.Get only falls back to the default when the key is absent. A stored empty string stays empty, so callers should probably treat blank as "use default". The audio widget code probably builds its oEmbed request from a literal today, and that code still needs a look so it reads the new setting. Trailing slashes need care when the path is joined onto the base. A test should pin down three things: an unset preference returns the default, a set value round-trips, and the widget request uses the configured base.